When a Play2 level has no saved best time, the result screens (success and failure) show a literal "0" as the previous record, where a placeholder "no record" text is expected. A stored "0" is used for a level that has never been completed, so it should be shown the same way as an empty record.

In Play2ResultNode, orginRecord comes from the saved level data. The success branch already treats "0" as "no record" when it decides to update the record, because it checks orginRecord == "0" alongside the time comparison. But the display substitution that follows only replaces an empty or null string with localized string 20012. The failure branch does the same. So when the stored value is "0", the placeholder check fails, and "0" is passed straight through to the success and failure nodes. The other code that reads this data, for example the record display in ShowPlayRecord, already treats "0" as empty, so this node is the odd one out.

The simplest fix is to widen the placeholder condition in both branches to also match "0". I would rather not normalise the stored value, because the record-update comparison and other readers probably depend on "0" staying in the save. A check should confirm three things for both the success and failure paths: an empty record and a "0" record each show 20012, and a real time is shown unchanged.